Filtering a list by organisation unit misbehaves in two ways. A filter group that has no organisation unit filter at all is not skipped and then fails when the selected unit is read. The "not in these units" option (FilterActive with no value) also picks the wrong records: it should return every record with no binding inside the selected units, including records that have no bindings at all.

Right now the loop over organisation unit groups keeps any group where OrganisationUnitFilter?.FilterActive != false. When OrganisationUnitFilter is null, the null-conditional gives null, and null is not false, so the group passes. The body then reads SelectedOrganisationUnitId on that null filter and fails. I am changing the Where to require a non-null filter before the FilterActive test. That skips both null filters and filters that are switched off. Dropping the null-conditional alone would still throw, so the explicit null check is needed. The loop body's handling of an active filter whose selected unit is empty (GetValueOrDefault gives Guid.Empty) is separate, and I leave it alone.

In the branch where FilterActive has no value, the predicate is ParentDataBindings.Any(b => !parents.Contains(...)). That means "has some binding outside the units". It is not "has no binding inside", and a record with no bindings never matches. Negating the whole Any gives the intended set difference, and records with empty bindings now match. Tests should cover a group with a null filter not throwing, a record bound both inside and outside the units being excluded, and an unbound record being included. Other callers probably need checking in case they relied on the old behaviour.